The speech wrapper class has collected small pieces of noise: casts that don't change anything, temporary variables used only once, and similar clutter in the nearby player and form code. This makes simple logic, like volume scaling, speech-rate mapping and word/sentence event forwarding, harder to read and review. I want these spots tidied so the code reads directly, while volume, rate, voice listing and event values behave exactly as they do today.

Several spots do more ceremony than work. The Volume getter wraps base.Volume * 100 in a (double) cast before Math.Round, though the product is probably already a double. The voice enumeration copies v.Language into a local just to pass it on. SetSpeechRate computes tempRate and then uses it once. The word and sentence handlers cast the null-coalesced characterLength to uint, even though the value is probably that type already. I'll remove the redundancy in place instead of adding helpers, because each case is a single expression and a helper would add more surface than it saves. In SetSpeechRate I have to keep the (ushort) cast around the whole sum, rate * (rate > 0 ? 15.0 : 5.0) + 100, so the conversion still happens after adding 100. Otherwise the result would be truncated in a different place.

I still need to confirm that the handler's characterLength and the event delegate parameter types line up, so that dropping the uint cast compiles without a sign change. The same tidy-up fits elsewhere: a doubled semicolon after SLVoice.Resume(), and a throwaway Color temporary before setting txtRate.ForeColor. Tests should pin down that a volume of 0.755 still reads back as 76, that positive and negative rates map to the same ushort values as before, and that a missing length still reaches OnNewWord and OnNewSentence as 0.